The tests that exercise an out-of-date install each write the same three files by hand before running: a changed a.txt, an unlisted gone.txt and a local settings.ini. That setup is duplicated and can drift between tests. It should live in one shared place so every test builds the same starting state.

Step5CarriesOutTheCheckListThenShowsItWhenNothingIsLeft in StepWindowTests writes "old a" to a.txt, "gone" to gone.txt and "mine" to settings.ini under f.Install. UpdateDownloadsReplacesDeletesAndIgnoresBeforeTheStart in LauncherTests does exactly the same. Both then assert on the same outcome: replace a.txt, delete gone.txt, ignore settings.ini, download sub\b.txt. The expected result lists are tied to that setup. If one copy changes and the other doesn't, the tests quietly disagree about what "out of date" means. ServerFixture already owns Install and the server side of the scenario, so it is the natural home for this.

I'll add a MakeOutOfDate method on ServerFixture. Its doc comment will spell out the state it leaves behind, including that sub\b.txt is absent. Both tests then call f.MakeOutOfDate() in place of the three writes. The assertions stay exactly as they are, because the files and their contents don't change. Other tests may repeat the same pattern and are worth a look too.